The view model tells the views to open dialogs and message boxes by sending hand-typed command strings such as "OpenFile1", "OpenMesBoxOK" and "CloseMesBoxOk". Their casing is already inconsistent, and a single typo on either end means a dialog silently fails to open or close. These command names should be defined once, in one shared place, so that senders and listeners cannot drift apart.

Right now OpenFile1, OpenFile2, CloseMesBoxOk and the two methods that talk to the reader all call Messenger.Default.Send<string> with an inline literal. "OpenMesBoxOK" is typed out in two separate methods. The listeners probably match on those same literals elsewhere, and nothing checks that the spellings agree. The "OK" in "OpenMesBoxOK" against the "Ok" in "CloseMesBoxOk" shows how easily they can slip. I'll send values from a shared holder in the Model namespace instead: OPEN_FILE1, OPEN_FILE2, OPEN_MES_BOX_OK and CLOSE_MES_BOX_OK. The messenger is typed on string, so these need to be string constants rather than a real C# enum. A real enum would mean changing the message type and every Register call. Keeping string payloads keeps this a drop-in swap.

The key edge case is that each constant's value must equal the string the receivers currently compare against, including the odd casing. Otherwise a listener stops reacting with no error. The receiving code still needs a look, so it can switch to the same constants. A test should check that each command the view model sends is one a registered listener actually handles. While I'm in the connection wrapper, I'll write frontImage's initial value as IntPtr.Zero rather than new IntPtr(0). The value is the same, it just reads more clearly.